createImages fails when called again for the same PDF within the same millisecond, because the copy of the PDF already exists. The page image path it returns also lies under the PDF file's own path rather than under the hash folder where the copy is placed. Repeated calls should succeed and should return a path to an image inside that folder.

Right now createImages copies pdf_path to directory/hash.pdf with File.Copy without the overwrite flag. The hash folder is salted with the time, so two calls in the same millisecond resolve to the same folder, and the second copy throws because the target exists. Separately, both returns combine pdf_path with "_index.png" or "index.png". That makes a path "inside" the PDF file itself, which can never exist. The intended folder is clearly directory, the one holding the copy. The fix is to pass true to File.Copy so a same-folder repeat overwrites the identical copy. It also means building both return paths from directory.

A test should call createImages about twenty times in a tight loop on a one-page PDF after resetInstance, with the thumbnail flag only on the first call. It should check that no call throws. It should check that the file name is "_0.png" for the thumbnail and "i.png" otherwise, and that the image's parent folder contains a PDF named after that folder. Afterwards it should delete the collected folders.